The Menu scene's settings do not reach the game. Choosing hard mode or switching sound off changes nothing once Play is pressed. A fresh start has no defined first level, and nothing caps progression at the last level. A player who starts fresh should land on level 1. Hard mode should change the arrow budget and the reward, and the sound setting should carry into the game. Next Level should advance until it reaches the last level, then stop there.

Right now the test scene builder creates the "Menu" object bare, with no behaviour on it, so the menu's toggles have nothing to call. Nothing in the menu writes levelMax, levelCurrent, isHard or sound, and the game has to find those values on its own. The game probably reads them from PlayerPrefs already, since the game tests set them there directly. So the simplest fit is a small component on the Menu object that writes those same keys. A static field or a persistent object carried across the scene load would duplicate state that PlayerPrefs already keeps between scenes and between sessions. In Awake I'll always set levelMax to 21. I'll set levelCurrent to 1 only when the key is missing, so a returning player keeps their progress. ButtonHard and ButtonSound each store a 0/1 flag. The scene builder then has to attach the component to the Menu object.

The tests should drive everything through the menu. A fresh Play shows "Mission: Knock off 1 bottle", with People0 active and People1 inactive. Hard mode at level 1 shows "Arrows: ARROWS: 0/2" and pays 300 on a win; "key W" is probably the win shortcut. That case duplicates the hard, level-1 row in WinPaysByLevelAndMode, so I'll drop that row there. Sound on and off should each show up in Camera1's AudioListener.enabled. Next Level should move from 1 to 2 bottles. At levelCurrent 21, winning and pressing Next Level must leave it at 21, not go past the cap.